When an object's rn is empty, it is derived from the last segment of its dn. That breaks when a dn segment contains a slash inside square brackets, such as "a/b/rtfwgrpp-[x/y]": today the rn comes out as "y]" and not "rtfwgrpp-[x/y]". Slashes inside brackets must not count as separators, so the derived rn stays correct for these names, whether the object is being written or read.

When rn is empty, the rn fallback runs Regex.Replace(dn, @"^.*/", ""). It does this in two places: in the XML writer when the option is WriteXmlOption.All, and in the reader's "rn" case. The greedy ".*/" removes everything up to the final slash in the string. Bracketed parts of a dn can contain slashes themselves, so a dn like "a/b/rtfwgrpp-[x/y]" is cut inside the brackets and gives a wrong rn. Splitting on the last slash is only correct if I know which slashes are real path separators, and those are the ones at bracket depth zero. I plan to use .NET balancing groups. Each "[" pushes onto a group, each "]" pops from it, and any other character is consumed as before. A conditional at the end requires the stack to be empty before the final slash. The pattern is still greedy, so it removes up to the last top-level slash. I'm keeping a regex instead of writing a manual scanner because both call sites already use Regex.Replace, and I can put the same pattern into both with no other changes.

Edge cases: a dn with no top-level slash is left as it is, which is the same as today's behaviour when there is no slash at all. Nested brackets are handled by the stack depth. For an unclosed "[", the match probably backtracks to the last slash before it. A stray "]" cannot be consumed, so the match probably stops before it; this needs a test. I am not changing the reader's known dependency on attribute order. Tests should cover a plain dn, a dn with a slash inside brackets, nested brackets, a dn with no slash, and both the write path and the read path.